When I split a WAV file into pieces, or join another WAV onto one, the new files lose everything in the source file except the format and the audio. Extra chunks such as a LIST/INFO block are dropped, and so is the file's tag, so the title and other tag fields vanish from every piece. Each piece or combined file should keep the source's other chunks and carry the same tag, so that the result still reads like the original file in the player and in any tag editor.

Today NewWaveFileWriter builds the output writer from the reader's fmt length, channels, sample rate, bits per sample and fmt extra data. It passes null for both the unused-chunk list and the ID32 argument. Both the split path and the combine path go through this helper. That is why every chunk except fmt and data is thrown away, including the tag. The reader already hands back those chunks through GetUnusedData, and WaveFileWriter already takes an array of them plus an ID32 chunk and has WriteID32Data. So the data is there and the helper just drops it.

I'll have the helper copy GetUnusedData into a list. It finds the chunk whose first four bytes read "ID32", takes it out of the list and gives it back through an out parameter. The rest is passed as the unused chunks, and the ID32 chunk goes in as the writer's id32 argument. A saved file holds its tag after the data, so each caller writes the ID32 chunk with WriteID32Data once the sample copy is done, while the writer is still open. I'm keeping the tag apart from the other chunks, not passing everything through as unused. If I did that, the tag would end up before the data, unlike a file the tag code saves. I'm assuming the constructor's id32 argument only reserves or announces the chunk and does not write it. That still needs a look. I also need to check the writer's behaviour when WriteID32Data is skipped, so a file with no tag comes out clean.

Edge cases: a file with no ID32 chunk gives null from Find. Remove(null) is then harmless and the write is skipped. The null check in the predicate covers null entries. If the reader ever returns a chunk shorter than four bytes, GetString would throw. I assume chunks always include their header. In combine, only the first file's chunks and tag are kept, and that seems the right owner.

The existing writer test that checked unused chunks and ID32 round-tripping is going away in another file. The new test should go through the player. It builds a WAV with a LIST chunk, sets a title through Content, splits it, and checks each piece. Each piece should keep its marks, have the title readable through the tag, have the LIST chunk first among the unused data, and hold exactly its share of the samples.